In CartStretch's collider-collection loop, the BoxCollider loop variable is named `box2`. That name suggests a second box or a leftover from an older version, and it makes the code harder to read. Give it a descriptive name. The entries that get collected must not change.

For each transform, this code adds a MeshEntry when a MeshFilter with a shared mesh is present. It then adds a BoxEntry for every BoxCollider and a CapsuleEntry for every CapsuleCollider on that transform. The capsule loop already uses a plain name, `capsule`, but the box loop uses `box2`. Nothing in the loop is a first box, so the "2" carries no meaning and a reader may think a second collider is involved. I'm renaming it to `boxCollider`, which matches the component type and reads parallel to `capsule`.

This is a local rename only. The same arguments still go to BoxEntry (path, cart, the collider, recipe: this), in the same order, so behaviour is identical. I should check that no other local in this method is already named `boxCollider`, because a clash would not compile. The other builders are getting the same kind of cleanup of unclear names. There is no new logic here to test. An existing check that each BoxCollider yields one BoxEntry would be enough to confirm nothing shifted.